The hole-transition coroutines in HoleImage use loop flags named FirstBool and SecondBool. The names say nothing about what each loop does, so anyone reading HideAndShowScreenProcess, HideScreenProcess or ShowScreenProcess has to work out from the Lerp targets which loop shrinks the hole and which grows it. I want these flags renamed so each one states the phase it controls: the shrink toward minSize and the grow back toward MaxSize. Behaviour must stay exactly as it is: same thresholds, same speeds, same order of the callback and the closing reset.

Each of the three coroutines drives transform.localScale with Mathf.Lerp inside a while loop guarded by a local bool. In HideAndShowScreenProcess, FirstBool guards a loop that lerps size toward minSize at speedHide * 4 and stops once size <= minSize + minSize * 0.5. SecondBool then guards a loop that lerps toward MaxSize at speedHide and stops once size >= MaxSize - minSize * 0.5. HideScreenProcess has only the first kind of loop and ShowScreenProcess only the second, but they reuse the same two names. So "First" and "Second" point to positions in the combined routine. They mean nothing in the single-phase ones: ShowScreenProcess has a SecondBool with no first.

Naming by phase fixes this. I'll call the flag shrinking wherever the loop heads to minSize and growing wherever it heads to MaxSize. The same name then means the same thing in all three coroutines, and it reads naturally in the while condition and where it is set to false. I considered dropping the flags and writing the exit test straight into the while condition. That would not change the control flow: a flag-guarded loop runs the yield on the pass that crosses the threshold, and so does an inverted condition, so its timing matches an inverted condition. Keeping the flag and changing only its name avoids touching the loops at all. Pulling the shared loops into a helper is also tempting given the duplication, but that is a larger refactor than this naming fix calls for.

The flags are locals, so nothing outside these methods can refer to them and no other file needs to change. I'll leave the comparisons, the Lerp factors, the WaitForSeconds(0.0001f) yields, the GetChild(0) activation and the point where method() runs and closing is cleared exactly as they are. The existing comments about the threshold values should still read correctly next to the new names.

There is no new behaviour to test. The check is that the project still compiles and that a hide-and-show transition still shrinks, calls the callback, and grows back as before. Any existing play-mode test of the transition probably passes unchanged.